The host program's test class repeats work that other test classes already do. Its S2 and S3 tests check the ping and licence-number behaviour by hand over raw HTTP, which the client test (C1) also exercises through the client. Its S8 and S9 tests rebuild global-variable and lookup-table round trips that the variable and lookup-table tests already cover. Duplicates drift apart and pull in extra dependencies. I want each scenario tested in one place, with the host test class saying where S2, S3, S8 and S9 live, and nothing the ping test checked lost.

The host test class walks S1 to S11. S2 parses the ping reply with JObject and asserts that both IsLicenseValid and IsDevelopmentLicense are false. It then asserts that GET on the Workflow route returns InternalServerError with "Invalid License" in the body. S3 posts a random GUID as a licence number, expects the reply "false" and that WorkflowHost.Instance.IsLicenseValid stays false. It then asserts that the InstanceName PUT is refused in the same way. S8 defines a file-stored global variable, "HostWard", checks its value and its listing, overwrites the backing file and reads the new value back. S9 deserialises a LookupTableSetting, adds the table, reads it back as rows, checks that it is listed, then removes it.

None of this is wrong, but it is the second copy. The client test already creates a WorkflowHostClient against TestHost.Url and checks the ping and SetLicenseNumber. VariableTests and LookupTablesTests exercise the same managers the controllers call. Keeping two copies means two places to fix when a route or setting shape changes. It also means this class needs Newtonsoft.Json, Newtonsoft.Json.Linq, DravaZo.GlobalVariables and IntegrationHost.Types.LookupTable only for these four tests.

I could trim the duplicates down to only what the other tests lack. I would rather move the missing checks to the test that owns the scenario. S2 asserted IsDevelopmentLicense, which the client test does not. So in the client test I keep the ping result in a local and assert both flags before the existing SetLicenseNumber check. That test already asserts that SetLicenseNumber with a new GUID returns false, which matches the first half of S3. The client test is async and typed, so it does not need hand-parsed JSON.

What S3 and S2 also asserted is that guarded routes, Workflow and InstanceName, answer with an error mentioning "Invalid License". The class comment still says that unlicensed routes refuse. I still need to check that the client test, or another test of the host, covers a guarded route refusing. If one does not, that assertion belongs there and not back here. For S8 and S9, I also need to confirm that VariableTests covers the file-backed value being re-read after the file changes, and that LookupTablesTests covers add, list and remove. If either one misses something, that is where to add it.

After removing the four methods, the unused using directives go too. That leaves a test class that needs neither Json.NET nor the lookup-table types. Other usings such as System.IO and System.Linq may still be used by other tests, so I leave them unless the compiler says otherwise. The summary comment should name where S2, S3, S8 and S9 are covered, so a reader counting S1 to S11 is not confused by the gaps. I keep the S numbering rather than renumbering, since other comments and tests probably refer to it.

A test should pin down that an unlicensed host's ping reports neither a valid nor a development licence, and that a random licence number is refused. Both now sit in the client test. The remaining host tests should still pass unchanged, and the whole suite should build without the removed imports.